When a player mounts a creature, the custom riding animation is applied to whichever saddle the search happens to reach first within 5 m of the rider. If several saddled creatures stand close together, the wrong creature can get the rider's animation controller. The saddle nearest the rider should be the one chosen, every time.

Right now the handler calls FindObjectsByType<Sadle> with FindObjectsSortMode.None and walks the saddles in that order. It skips any saddle that is null or has no m_character. For each one left, it measures the distance from senderPlayer to the saddle, and at the first one under 5.0f it calls Riding.ApplyCustomAnimationController and breaks. The existing comment already admits the flaw: with no sort order, "first within 5 m" is arbitrary when several saddles qualify, such as two horses tied side by side at a stable.

I'll keep the loop but turn it into a nearest-neighbour search. I track the best Sadle so far and shrink a running threshold, starting at 5.0f, each time a closer saddle turns up. After the loop, I apply the controller once, and only if some saddle was found. I'd rather not sort the array, because a single pass is enough. The check stays strict less-than, so the 5 m bound behaves as it does today, and when nothing is in range nothing is applied. A test should place two saddled creatures at different distances inside 5 m, listed with the farther one first, and check that the nearer one receives the controller.